The readout fails when the posting file Buchungen.csv is held open for reading by another program, such as a spreadsheet viewer, or when the file is read-only. Users often have that file open. The readout only needs to read it, so it should still run in these cases.

Right now the CSV import opens its input with new FileStream(path, FileMode.Open) and gives no access mode. That defaults to read-write access. Opening for write fails on a read-only file, and it also clashes with another program that has the file open and allows only reading. The importer never writes, so I will ask for FileAccess.Read and keep FileMode.Open. That keeps the existing behaviour where a missing file throws and the exception is rewrapped with the path. Copying the file to a temp location first would be a roundabout fix for the same problem. Whether a writer that locks the file exclusively gets through still depends on that writer, and I am not trying to solve that case.

In the readout test I will wrap the ProcessFolder call in a File.OpenRead on Buchungen.csv. That stands in for the other program holding the file. The test should then show that the Kostenstelle output files are still produced with the same values.